Two problems need fixing. A call on hold shows a state label and no hold time. Kicking a conference participant can't be awaited, so a failed kick is lost and the code that asked for it never finds out. A held call should read "On Hold" with its elapsed hold time shown. Kicking should be awaitable, and its failures should reach whoever asked for the kick.

KickAsync is declared as returning void on the participant interface and its implementations. Both implementations are async void, and the doc comment on one of them admits that callers can't await the kick or catch its exceptions. An exception thrown by Client's kick method therefore never reaches the caller. Making the method return Task on the interface and on both implementations fixes this. Any callers that ignore the result probably still compile, but they need checking. Hold has a separate issue. The description mapping has no entry for Hold, so it falls back to the enum's ToString. The hold-time string only produces text when FriendlyName upper-cases to "HOLD". I'm adding an "On Hold" entry and changing the comparison to "ON HOLD" so the label and the timer agree.

Tests should pin down two things. First, a Call in the Hold state with HoldStartTime set five seconds earlier should describe itself as "On Hold" and give a non-empty hold time. Second, a ConferenceCaller whose client is a DispatchProxy that returns a faulted Task should surface InvalidOperationException when KickAsync is awaited. Anything else that compares FriendlyName against "HOLD" also needs a look.